XML IntelliPrompt has three problems. Completion for a boolean attribute value offers "True" and "False" next to "true" and "false", but only the lowercase spellings are valid XML Schema booleans. Typing '>' while an attribute completion item is selected commits the item but drops the '>', so the user has to type it again to close the start tag. Finally, two XML contexts taken at different offsets inside the same attribute name should compare equal and hash the same, so that code comparing contexts treats them as one.

Today the boolean branch of the attribute-value completion adds "True", "False", "true" and "false". The dictionary keys are case-sensitive, so all four show up in the list. Offering the capitalized forms invites invalid documents, so I only want "true" and "false". The value test for `visible` should then expect exactly "false, true".

For '>', the current test opens "<root c|/>" and expects "<root color=\"\"/>". That pins down the behaviour of committing without typing the character. I want '>' to commit the selected item and then be inserted after it. If I kept the "/>" tail, the expected text would become an awkward "color=\"\">/>". So I will put the caret before a newline instead and expect "<root color=\"\">\n". The case with no selection is left as it is; there '>' still cancels the session.

For context equality, I want a test that opens "<root color=\"red\"/>" and builds contexts with `XmlContextFactory` at offsets 7 and 9. Both offsets fall inside the attribute name "color". The test should assert that the two contexts are equal and that a HashSet of `IXmlContext` collapses them to a single entry, which pins both `Equals` and the hash code. Whether the context type already provides value equality and a matching hash still needs a look; probably it has to be implemented or fixed alongside this.

Related behaviour elsewhere also needs checking. End-tag completion currently requires a schema resolver, and Enter after a final start tag at the end of the document should only add an indented line. Those are covered by the editing tests.